The web discovery tests carry their own private helper for finding a loopback port that nothing is listening on, and the registry server code needs the same thing. Two copies of the port-probing logic can drift apart. I want one shared way to get an unused local port, with the tests using it, so there is a single place to fix if it needs changing. The tests for unreachable endpoints must behave exactly as they do now.

Today the test class has a private static `ClosedPort` helper. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. Two tests use it to build URLs that nothing answers. `WebServiceDropsAListItCannotGet` points a `WebDiscoveryService` at one. `UnreachableLicenceServiceLogsTheError` sets `ObtaNoAuthenticationModule.VerifyURL` to one. The registry server also needs a free port to bind to, so the same few lines probably sit there as well.

I am moving that logic onto `RegistryServer` as a public static `FreePort()` and having both tests call it. Then I can delete `ClosedPort` and the `System.Net.Sockets` using it needed. I am keeping `System.Net`, because the rest of the file may still use it, which I need to check. I prefer putting the helper on the server over a separate test utility because the server is the production code that needs the port, and the tests already depend on it. The probe does the same thing whether the caller wants a port to bind or a port to leave closed, so one function covers both uses.

There is an edge case: another process could grab the port between the probe stopping and the test using it. That race exists today and stays the same, since the probing approach does not change. The two tests are the check. The discovery service must still drop the list and raise `DiscoveryComplete` without adding devices. The authentication module must still log the connection error. Both outcomes depend on the port really being closed.